The feed-item scanning code in the MiniFeedBHO namespace uses bare numbers (0, and a valid range of 1 to 12) for post types. These numbers mean nothing to a reader and will drift if the set of post types changes. The logic should state its bounds in terms of the named post types, with no change in behaviour.

The loop over feedItems starts each div's postType at 0. It parses an id from each child's innerHTML with reGetPostType, then keeps the id only when it is greater than 0 and at most 12, and breaks on the first match. The literals duplicate what the PostType enum already stands for. Going by the names, PostType.Unknown is probably 0 and PostType.Tagging is probably the last member, 12, but I still need to check the enum before I rely on that. Casting the enum members keeps postType an int. That means the assignment from id and whatever later reads postType stay as they are. I prefer this to turning postType into a PostType variable, which would spread the change to every place that uses it.

The key point is that the range must stay exactly "above Unknown and at most Tagging". If Tagging is not the highest value, the behaviour shifts. A test should feed in ids 0, 1, 12 and 13 and check that only 1 and 12 are accepted. It should also check that text that fails to parse leaves postType at Unknown.